Several local variables in the sales and return view models have unclear or misleading names. Examples are a stock total called `toplamMiktar2`, a printer result called `yayinlanan`, and a loop variable `kom`. Rename them so each name says what it holds, and make no change to behaviour. This keeps the stock-warning and printing logic easy to read and review.

In the quick-sale view model, the stock check adds up `Miktar` across every line in `Satirlar` that has the same `UrunId`. It then flags `StokUyarisi` when `StokYeterli` is false or that sum is greater than `MevcutStok`. The sum is stored in `toplamMiktar2`. The trailing "2" hints that some other total exists, but none applies here, and a reader could think it is a second, different quantity. I'll call it `urunMiktari`, because it is the total quantity of this product across all lines. That fits the comment above it about split lines.

The condition, the flag, and the notification stay exactly as they are. Only the identifier changes, in its declaration and in the comparison. Other files get the same kind of cleanup: `yayinlanan` becomes `hatalar`, `kom` becomes `satir`, `Bul` becomes `Gecersiz`, `mile` becomes `binde`, and `ozOto` becomes `ozellikler`. Existing stock-warning tests should still pass unchanged. The case worth confirming is two split lines of one product that are each under stock but over it together.